The test methods across the suites carry short prefixes, such as W1_ through W9_ in the world map tests, along with D, M, S and G numbers in the other suites. These codes mean nothing to a reader and clutter test runner output. They are also already inconsistent: two gameplay tests share G5, and the combat tests lean on G6 and G7 labels that only make sense against some outside numbering. The test names should be just their descriptive sentences, so each one reads on its own. The behaviour of every test should stay exactly as it is.

Each test in the world map class is named with a code and then a readable sentence, for example W2_UpgradesCostGemsOnceTheirMissionIsPassed or W9_EscapeClosesThePopupElseGoesToTheMainMenu. The code adds nothing the sentence does not already say. It only ties the test to an ordering that has already drifted. In the gameplay suite two methods both start with G5, and in the combat suite many methods start with G6, so the numbers no longer identify anything uniquely. The combat class even has a header comment that names "G6 (combat) and G7 (items)", which only makes sense if you know that scheme.

The plan is to remove the leading letter, the number and the underscore from every such method and keep the descriptive part unchanged. I considered renumbering so the codes are unique again. That would keep the maintenance burden and still mean nothing to readers, so I would rather drop the codes entirely. I also don't want to reword the sentences themselves. Keeping them identical makes the rename purely mechanical and easy to check.

The change has to be made in every suite at once, or the naming stays mixed: the world map, dev, main menu, services, gameplay and combat classes. The combat header comment should become "Combat and items in a mission" rather than citing G6 and G7. I need to check that no two methods in the same class end up with the same name once the prefixes are gone. The two G5 gameplay tests have different sentences, so they stay distinct. I should also search the rest of the project, such as CI filters, scripts or docs, for anything that selects tests by these prefixes, because a rename would silently break a filter. The method bodies, the attributes and the InlineData rows all stay as they are.

No new test is needed, since nothing changes in behaviour. The check is that the same number of tests is discovered and they pass exactly as before. The theory rows should still expand into the same cases under their new method name. The runner output should now list plain sentences such as EncyclopediaOpensAndCloses.